The elbow marker, a sphere plus a "CIRC ELBOW"/"RECT ELBOW" label, is sized with millimetre numbers written straight into drawing units. In a drawing whose units are not millimetres, such as metres or inches, the marker and its text come out far too large or too small. Both should keep the same real size whatever units the drawing uses.

Today markerLength is Math.Max(dimensions.PrimarySize * 0.35, 75.0), so a 400 duct gives 140 and nothing goes below 75. The label height is Math.Max(dimensions.PrimarySize * 0.18, 60.0). Those floors and factors are millimetre values, but they go into the model space entities as raw drawing units. In a drawing set to metres, that makes a 75 m sphere. I plan to keep the millimetre arithmetic as it is and pass each result through DrawingUnitConverter.MillimetersToDrawing with the database. I'll check that helper reads the drawing's units the way the other writers probably do. Doing the conversion once at the end keeps the 75 and 60 floors meaningful as real sizes. Converting PrimarySize alone would leave the constants in the wrong units.

The text Position uses markerLength * 0.65. Because markerLength is now already converted, the offset scales correctly with no further change. I still need to confirm that PrimarySize is in millimetres and not already in drawing units, or the size would be converted twice. A test should create an elbow in a metre-unit drawing and assert the sphere size and label height, for example 0.14 and 0.072 for a 400 duct. It should also check that a millimetre drawing still gives 140 and 72.